The connection library still leans on an outside helper namespace for its byte/int array conversions, and on the separate interface namespaces for some internal codes. Every call has to be spelled with the doubled DTGHelper.DTGHelper form, and the library cannot build on its own. I want the library to get these conversions and internal constants from its own code, with the extra imports dropped from this file. Connect, connect-response and Profibus write paths must produce exactly the same byte and int arrays as today, so that no result code or payload sent to the DTM changes.

Right now this file imports the DTGHelper namespace and the Interfaces.Data and Interfaces.Comm namespaces. Each time it turns ConnectData.Resp, the write request array or hRespArr between byte[] and int[], it calls DTGHelper.DTGHelper.ByteArrToIntArr or IntArrToByteArr. The doubled name is there because the namespace and the class share one name, so the bare name points at the namespace. The connect-confirmation handler reads busAddress, sends the response through CheckErrorCode as an int array and back, then reads the communication reference. The write-IO path turns intArrayRequestStr into bytes before the guarded Array.Copy. The three ConnectResponse branches (success, CSV_E_INVALID_DEVICE_ID, other) each convert hRespArr before passing it by ref.

The plan is to let DTGHelper resolve as a class the library can already reach, and to give the library its own internal definitions of the error, failure-reason and queue constants it used to take from the interface namespaces. Then the three using directives can go, and every call site shortens to DTGHelper.ByteArrToIntArr or DTGHelper.IntArrToByteArr. A fully qualified name at each call site would also work, but it keeps the outside dependency I am trying to drop. I keep the class name unchanged on purpose, so the call sites change only in qualification. If a DTGHelper namespace were still imported anywhere in scope, the bare name would be ambiguous again, so the import has to go for good.

I still need to check a few things. Every identifier this file used to pull from Interfaces.Data or Interfaces.Comm has to resolve from the library, Library.Data or Library.Data.Debugger. GeneralCodes is used here for CSV_E_INVALID_DEVICE_ID and I have not confirmed where it is defined. The internal enum values need to match the ones callers expect: C_NO_ERROR equal to S_OK, and the DisConnectIndication reason bytes, where 2 is timeout and 4 is communication failed. Other files that use the doubled form or these imports need the same treatment, and the project reference to the old helper can probably be removed once nothing uses it.

Tests should pin down that the conversions behave as before: the same element values in both directions, the same length, and an empty array going in and coming back. The round trip of ConnectData.Resp through CheckErrorCode must leave the bytes unchanged when no error is patched in. The args handed to ConnectResponse must be identical in all three result branches. The write-IO path must still build DataLen and Data from the same bytes, and a short request must still land in the existing catch.